The per-column value-escaping helper on our data-translation (DT) classes is named EcsField, which looks like a typo for "escape field". It is public, and we pass it around and call it directly in many places, so the odd spelling spreads and makes the code harder to search and read. Please give it the name it was meant to have, EscField, in every DT class and at every call site. Nothing about how values are escaped or how queries are built should change. Any code that calls the helper by name then has to use the new spelling.

Each DT class, including this book-scheduler one, declares a public static EcsField(String field, String value). It switches on the bracketed column name and returns the escaped value for that column's type, or null for a column it does not know. The class then hands it as a delegate to the shared TableDT helpers: GetByCol, Insert, UpdateByID, DeleteByID, Search and SearchText, plus IsUsed in the customer class. It is also called directly when queries are built by hand, for example in UpdateSpotCount here, GetCustomerByContractCode, and the promotion link queries. Nothing is broken at runtime. The problem is only the name, which reads like a slip for "Esc".

I am doing a plain rename to EscField in every class that declares it. I am not keeping the old name as a forwarding alias or an obsolete wrapper. Keeping an alias would leave the misspelling alive, and because the helper is used as a method-group argument, the wrong name could still be picked. The signature stays exactly the same, so EscField still fits whatever delegate type the TableDT helpers expect, and their parameters do not change.

The rename has to be complete. Every declaration and every reference must change together, in this file and in the customer, promotion and tape classes, and in whatever other DT classes follow the same pattern. Since each class has its own static method, a missed class still compiles on its own. I will search the whole solution for "EcsField" afterwards so no class is left with the old spelling. Callers outside the DT namespace, in business-logic or UI layers, probably exist and need a look too. Anything that finds the method by its string name, such as reflection, would fail without a compile error, so that also needs checking.

For testing, the main check is that the solution builds and the search finds no remaining EcsField. Behaviour should be identical. A test that calls EscField with a known column and value should get the same escaped string as before, and an unknown column should still return null. The query text built by UpdateSpotCount should be unchanged.